When the app starts with a stored session and the login at the splash screen fails, the user is stuck on the splash screen after the error toasts. Instead, the login page should open so the user can log in again.

Today the splash screen's login handling shows toasts on failure. One toast carries loginStatus when it is not "OK", and another carries Error_Str. It then neither finishes the activity nor redirects anywhere, so the app sits on the splash screen with no way forward. The fix belongs in that same else branch. After the toasts, it should start LoginPage and finish the splash activity. That matches what the app already does when no session is stored. I would rather not add a separate retry on the splash screen. The stale comment about staying on the splash screen has to be rewritten. The static flags are still reset afterwards, and that reset must stay or the next attempt sees the old failure.

The existing test for starting with the server down already covers the no-session case. I would extend it with a run that reuses the stored session data while the server is down. That run should assert that the screen starts at SplashScreen, that the next activity is LoginPage, and that the "Sign in" button is present.